When SelectedColorByChoice on the on/off rate and affinity chart settings holds a user-defined variable result column, the settings cannot be serialized or read back. Users should be able to color these charts by user-defined variables and keep that choice across save and load.

OnOffRateEntity is a DataContract, and its SelectedColorByChoice member can only hold concrete subclasses of the abstract column type. The serializer accepts only the types in the class's KnownType list. That list has ParameterDefinitionColumnEntity, GeneralResultColumnEntity, QualityResultColumnEntity and InjectResultColumnEntity, and nothing else. The summary says outright that UserDefinedVariableResultColumnEntity is missing. So a user-defined variable column in that field fails to serialize, and this is the whole cause. The fix is to add UserDefinedVariableResultColumnEntity as a fifth KnownType, the same way the other four are declared. I do this rather than routing it through a resolver or a separate known-types method, because the existing pattern is plain and one attribute keeps it consistent. The summary comment has to change too, to say five types and drop the note about the missing type.

The same class exists in several other old entity versions with the same list. Each of them needs the same attribute, and those whose comments mention the missing type need a matching comment update, otherwise older versions still fail when they meet this column type. Adding a known type only widens what can be read, so existing saved data should still load. A test should round-trip an OnOffRateEntity whose SelectedColorByChoice is a UserDefinedVariableResultColumnEntity through DataContractSerializer in each version, and check that the concrete type comes back. It should also check that the four existing column types still round-trip.